The operating-mode getter builds its start and end timestamps through a double cast: a long zero fallback, then a cast of the whole conditional to ulong. It is hard to read and obscures intent. Express it directly, with the same results for present and missing dates.

Today, when StartDate or EndDate has a value, its ToUnixSeconds result is taken. Otherwise a literal long zero is used, and the whole conditional is forced to ulong before GetOperatingModeFromDates receives it. The comment says zero means unset. That must stay true, so the fallback remains 0. I just want the conditional and the assignment to agree on type without the outer cast.

Dropping both casts only compiles if ToUnixSeconds already yields an unsigned value that fits in a ulong. Otherwise the conditional comes out as long and needs an explicit cast again. I still need to confirm that return type before relying on it. The same tidy-up goes through nearby code too: a doubled ToList on the room ordering and a redundant Result<int> cast on Result.Fail. A test should pin down that missing dates still reach GetOperatingModeFromDates as zero, and that set dates pass through unchanged.